The split-reply tests build raw device frames by hand. Each one writes out the header bytes, the command pair and a length field, and each does it a little differently. This is easy to get wrong: a length byte can be truncated, or a header can be mistyped. Tests should describe the reply they send, not how its frame is laid out.

In this bookmark test, the list reply is assembled inline. The bytes are 0x0A, 0x01, 0xCC, 0x66, two zero bytes, a two-byte length taken from list.Length by shifting and casting, and then the UTF-8 payload. The status, drive and account tests do the same thing with their own variants. Some use the extended 0x0A 0x01 header with a four-byte length; the drive test writes only its lowest byte as (byte)json.Length. Others use the 0x0C long form with a single cast length byte. Every copy carries the encoding knowledge, so a payload longer than the width one test happened to fill in would quietly produce a wrong frame. That width could be 255 or 65535, depending on the test.

I'll call a shared frame builder, Device.Extended(group, command, payload), from the CynapDevice namespace, and add the using directive. The drive and account tests use the matching Device.Long. I'm not adding a private helper in each test class, because the encoding belongs with the simulated device, and every test should agree with it. The assertion stays the same: the list arrives in pieces and is shown whole, with rows Z, Café, A and NUMBER_OF_BOOKMARKS at 3. The non-ASCII "Café" still checks that the length counts bytes, not characters.